The cross-fade behaviour in Fons, which alternately fades S1 in and S2 out and then back, keeps its two alpha values in fields named i and j. Those names read like loop counters, so anyone opening the script has to trace Start and Update to see that they hold the current transparency of each sprite. Please give these fields names that say what they hold, so the fade logic reads at a glance. The visible fade, its timing and the Inspector setup must stay exactly as they are now.

Fons keeps two floats, i and j, that are the current alpha of S1 and S2. Start sets i to 0 and j to 1 and writes them into each SpriteRenderer's color. In Update, while up is true, i climbs by time*Time.deltaTime until it is no longer below 1, at which point up flips to false, and j falls while it is above 0.1f. In the other phase i falls while above 0.1f, flipping up back to true once it is not, and j climbs while below 1. The logic is fine; the trouble is only that i and j look like indices, which hides that they are alpha values.

I'll rename them to alpha1 and alpha2, matching S1 and S2 so the pairing is obvious. This is a pure rename: every comparison, threshold, increment and color assignment keeps its form, and only the identifier changes. I'm not folding this into a larger cleanup such as caching the GetComponent<SpriteRenderer>() calls or factoring out the repeated color write, because those would alter more than the names and deserve their own change. The fields have no access modifier, so they are private, which means no other script can reference them and they are not serialized; renaming them should not disturb scenes or prefabs. S1, S2 and time are public and keep their names, so Inspector references stay intact. I'd still grep the project quickly to confirm nothing reflects on the old names.

Because behaviour must not change, a check should pin down that after Start the first sprite's alpha is 0 and the second's is 1, that over successive frames they cross-fade in opposite directions, and that the direction reverses at the same points as before.